On Mono/libgdiplus, painting the ruler strips on screen fails: the final copy of the off-screen bitmap onto the screen Graphics is rejected, so the ruler marks never appear. Both the horizontal and the vertical strip should paint on screen as they do on Windows.

Both ruler drawing routines in the ElnoRa namespace first render into a bitmap, then copy it to the target with graphics.DrawImage. That call uses the same rectangle as source and destination and passes graphics.PageUnit as the source unit. For a Graphics on the screen, PageUnit is Display. libgdiplus refuses Display as a source unit, so the copy fails and the ruler stays blank. The source rectangle lies inside the bitmap and is really measured in its pixels. GraphicsUnit.Pixel is therefore the right unit everywhere, not only on Mono. I would rather fix the unit than change the Graphics' PageUnit, because other drawing may depend on that setting.

The width-based routine (sz.Width, nHeight) and the height-based one (nWidth, sz.Height) both need the same fix. A test should paint the ruler on a live panel and check that marks show up in the strip. The ruler orientation test that grabs screen pixels probably covers this path.